The web test names start with codes like W1_, W3_, W2_, W4_W5_, W6_W7_W8_W9_ and W10_, which apparently refer to items in some external list. A reader of the test output cannot tell what a code means without that list, and the codes go stale when that list is renumbered. The names should just describe the behaviour under test, such as signing in and out, registering, contact trees, conversations and document download. Nothing about what the tests check should change.

Every [Fact] in this class starts with one or more W-numbers before its descriptive part. Examples are W1_W3_SignInShowsMainPageAndSignOutEndsTheSession, W2_RegisterValidation and W6_W7_W8_W9_GroupsConversationsAndSending. The descriptive part already says what each test covers, so the prefix only ties the test to outside numbering. That makes the names longer and noisier in runner output. It also bakes an external scheme into code that is meant to last, and a test covering four items has to carry all four numbers.

I will drop the prefixes and keep the rest of each name as it is. I won't rename the descriptive parts too, because that would make the change harder to review and could hide a real edit. The bodies stay untouched: SignIn, Db.NewUser, TopWorkGroup, GetDocumentPath and the page lists are all left alone. The one thing to watch is a clash. The new method name Register must not collide with a helper of the same name in the class or a base class, and the same goes for SignInMessages. A method that is only an overload would still compile, but it would be confusing, so I should check before settling on the names.

Other files probably mention these W-codes too, in docs, a traceability table or filters that run tests by name. Those need the same cleanup, and any CI or script filter on a "W1_"-style pattern needs a look so it doesn't quietly match nothing. No new test is needed. The check is that the suite builds and the same set of facts is found and passes under the new names.